When saving the pasted trial-balance rows, each saved balance is computed again from the debit and credit columns instead of being taken from the row's own EgyenlegHUF balance field. Parsed rows should carry that balance, and the save should use it, so that every row's balance lives in one place.

Right now the save loop over clipboardData builds each FokIdeigl with e set to Tartozik minus Kovetel. It never reads EgyenlegHUF on the row. The parser that turns clipboard fields into products only fills Tartozik and Kovetel through ConvertToDecimal. So EgyenlegHUF is probably left at its default, and anything else that reads it would see zero. The sum is written inline in the save, when it belongs with the parsed row.

I'll set EgyenlegHUF to Tartozik minus Kovetel right where the parser builds each product, and have the save copy e from EgyenlegHUF. I'll keep the sign as debit minus credit and update the comment to match. One risk is rows that reach clipboardData by some other route that skips the parser. Those would save a zero balance, so I still need to check where clipboardData gets filled. A test should parse a sample row with debit and credit values and assert that EgyenlegHUF, and the saved e, equal their difference, including a case where the result is negative.